Lab procedures for patients who were sent home, or whom nobody took, should close out on their own after a full in-game day. Today the check behind this tests the patient's state against the wrong value, so such procedures are never reliably finished. Their results should be marked ready and the procedure finished.

The block commented "sent home / Nobody took the patient" finishes the lab procedure and calls FinishLabProceduresWithResultsReady on the patient's ProcedureComponent. It runs when the patient exists, the procedure's m_timeInState exceeds 24 in-game hours (via IngameTimeHoursToRealTimeSeconds), and the patient's m_patientState equals PatientBehaviorState.Healthy. Code that uses m_patientState elsewhere compares it against PatientState values such as Left, Leaving and Spawned. "Healthy" is also not the condition the comment describes. What marks a patient who has gone home is PatientState.Left, so I compare against that and keep the null check and the 24-hour timeout unchanged.

I considered also accepting Leaving, but a leaving patient may still be on the way out. Left is the final state, so it is the one to use. Any other references to the old enum probably need a look as well.

A test should cover three cases. A patient in Left whose procedure has passed 24 in-game hours should end Finished, with results made ready. The same patient under 24 hours should stay unchanged. A patient in any other state should never be finished by this path.